The slip-entry job tests leave two behaviours unchecked. Entering a delivery date that falls before the sales lock date should warn the user and keep focus on the date field, but nothing verifies this. Paying a slip by credit card through the F5 payment dialog, then registering it, is also untested, so a broken payment row in URTZT would go unnoticed. The duplicate-slip check also relies on slip number 901 already existing in the data, which is fragile. I want these behaviours covered by tests that do not depend on particular slip numbers being present.

Today the header test enters slip 901 twice. The first time it expects the "得意先コードの登録がありません" confirmation. The second time, on a fresh header, it expects "既にこの伝票はあります" and an empty detail grid. Both steps assume 901 is a registered slip in the test data, which is brittle. For the duplicate check I will take the number from `RegisteredSlip()`, so it names a slip that really exists. For the unknown-customer step I will switch to "1". That value still needs to produce the same confirmation, and I will confirm it does against the data rather than assume it.

With the header still open after that step, I can also exercise the sales lock. I will type a date one year back, `Today.AddYears(-1)`, into `txtDDate`. Then I will assert that a log line starts with "確認|売上ロック日 " and that `txtDDate` keeps focus. I match on a prefix because the message probably carries the lock date itself, and that date will vary. A year back is probably before any configured lock date, but I should check how the lock date is set in the test setup so this does not depend on the day the test runs.

The new F5 test is harder. `frmH0501MH_会計` is modal, and my handler must operate it from the inside. It sets the amount, presses F6 for credit, validates card 3 and enters 3 instalments. Pressing Enter should bring `lbl残金額` down to "0", and F12 then confirms. Those steps can themselves open dialogs while my handler is still running. The old `Ui` timer could not cope: it refused to re-enter while one answer was running, and the comment on the Mono path notes that no tick fires during a running tick. So `Ui` has to answer each dialog from a posted message, and it must track which dialogs and which handlers are already running. That way a nested dialog goes to the next free handler, or gets the default answer. An `Assert` that fails inside a handler must not vanish either. It should cancel that dialog and be rethrown at the next `Pump`. The search dialog test moves onto the same queue mechanism and runs in a non-parallel collection, so its dialog does not share the display with other forms.

A rejected handler returns False. That lets an unrelated message box reach the default answer without using up my payment handler.

The test pins down the saved result. With `DENP` set to the slip's number, the `DKUBN = 2` row of URTZT must have `DATA1` equal to 1100 and both `DATA3` and `DATA4` equal to 3. After registering, the detail grid must also be empty.